The color and font scheme enums are named differently in every controller. The same gray, white and black color schemes appear as Gray_Scheme, GRAY_BUTTON, Default_Black and GREY_BACKGROUND, and the font schemes as Roboto_Light_Scheme, RobotoLight and Font_Roboto_RULight. Some of these names do not describe what they pick. This makes the styling code hard to read and easy to get wrong. The scheme names should be unified across all UI controllers, with clear and consistent names.

Right now each scheme controller refers to its own spelling of the scheme enum values. In this file the color dictionary is keyed by Gray_Scheme, White_Scheme and Black_Scheme. The font switch maps Roboto_Light_Scheme and Roboto_Regular_Scheme to size 14, Roboto_Medium_13 to size 13, and Roboto_Medium_14 to size 14. Elsewhere, Default_Black and Default_Blue actually apply the gray and black colors, and Font_Roboto_RUMedium actually applies the bold face. I'm settling on one vocabulary that describes the background the element sits on: OnGray, OnWhite and OnBlack, plus None for "leave as is". For fonts I'm encoding face and size together: FontLight14, FontRegular14, FontMedium13, FontMedium14 and FontBold14.

Encoding the size in the name keeps FontMedium13 distinct from FontMedium14. It also avoids a mistake a generic "RobotoMedium" name would invite. The mappings themselves stay exactly as they are in this file; only the dictionary keys and case labels change. The unlisted cases still fall through to the null-font default. Every other controller, including SchemeControllerBase, iGUIElementController, the toggle-style controller and SchemeChanger, must switch to the same names so everything compiles. Serialized values in scenes and prefabs probably need a look, since enum renames can shift stored data. SchemeChanger still compares against ColorSchemeEnum.red, and that value needs checking too. A test should confirm that each scheme value maps to the same font, size and colors it did before.